When a user asks something like "switch lighting fixtures on the ceiling" or "change ceiling light fixtures", the word "light" makes the assistant offer the Revit canvas/theme tool instead of model-element tools. Requests about ceilings, lighting or fixtures should not be read as UI theme changes.

The tool-selection routine adds CanvasThemeTool's methods when the text mentions theme words such as "theme", "dark mode", "canvas" or "background", or when it contains "dark" or "light" together with a word like "revit", "ui", "mode", "switch", "change" or "set". An exclusion list of model terms (wall, pipe, duct, door, window, slab, floor, family, tag, parameter) is meant to veto this. ContainsAny probably does substring matching, so "lighting" and "light fixture" contain "light". Ceiling and lighting-fixture requests are not in the veto list, so a phrase like "change the lighting fixtures" is treated as a theme request.

I am adding "ceiling", "lighting" and "fixture" to the exclusion list. This is better than tightening the "light" match to whole words, because "light fixture" would still match as a whole word, and the existing veto pattern is already how model contexts are handled. One cost is that a real theme request that also mentions a fixture gets vetoed, which is acceptable. Tests should check that "change lighting fixtures", "set ceiling light" and "switch light fixture type" do not select CanvasThemeTool, and that "switch revit to light mode" and "change to dark theme" still do.